Tiles laid out in the front, rear, centre, switch and side positions are drawn in the right place, but their anchor point stays where the tile was before it was repositioned. Anything that uses the anchor then points at a stale spot instead of the tile, most visibly when several tiles share a row or column. The anchor should always follow the tile's new placement: the centre of the tile on the axis that moved, and the intended edge where a position calls for one.

The layout method first sets the anchor `_local` to the centre of the tile using the current `X`, `Y`, `Width` and `Height`. Only then do the site and side switches assign new `Y` values (front and `SITE_R`) or new `X` values (`SITE_C`, `SITE_SW` and the later side case). Those cases never refresh the anchor on the axis they just moved. So the anchor keeps the coordinate from before the move, and with `Count` above one every tile's anchor ends up off its own slot. `SITE_C` and `SITE_SW` already overwrite `_local.Y` with an edge value, but their `_local.X` is still stale.

I could move the default centre assignment after both switches. But `SITE_C` and `SITE_SW` deliberately put `_local.Y` on an edge, at `Y + Height - R / 2.0` and `Y + R / 2.0`, and a later default would clobber that. The smaller and clearer fix is to recompute the moved axis inside each case, right after its position is set. The edge assignments for `_local.Y` stay as they are. Any case that does not move the tile keeps the default, which is still correct because its `X` and `Y` are unchanged. I also want the leading comment to say that the site and side cases either keep the anchor on the centre of the new place or move it to an edge.

A separate layout path for `SITE_SW` is being corrected at the same time so that it is measured from the rect's bottom. That is worth checking together when verifying placement. A test should lay out two or more tiles per site. For front and rear tiles it should assert that `_local` equals the centre of each tile's final bounds. For `SITE_C` and `SITE_SW` tiles, the anchor X should be the tile centre while the anchor Y stays on the expected edge.